Several pages, the product import page among them, refer to style keys that the shared styles dictionary does not register: a read-only entry style, a keyword filter entry style, a required-field label style, a backspace button style and a card border style. Those lookups fail or leave the controls unstyled. Every referenced key should resolve to a style so these pages render with the app's usual look.

Today the dictionary registers SelectableGrid, SelectableBorder and EntryFieldStyle, then the borderless entry and editor styles. Views that ask for IsReadOnlyEntryFieldStyle, EntryKeywordFilterStyle, LabelRequiredFieldStyle, BackSpaceButtonStyle or CardBorder get nothing back, because those keys are never added. I plan to register them right after EntryFieldStyle. The entry and card styles come from small local factory methods, like CreateSelectableBorderStyle. The backspace style reuses the existing gr.jtl() builder, whose name is unclear, cast to Style. The required-field label can simply be BasedOn LabelFieldStyle for now. That only works if LabelFieldStyle is already in the dictionary when this line runs, so I still need to check where it is added.

The card border probably strokes with the new SurfaceBorderLight/Dark colours. Those colours have to exist in the colour dictionary before the styles read them. Alongside this, UINumericEntryView should look up FontSizeNormal, FontSizeSmall and FontSizeMedium, not the *Value keys, and those keys must hold doubles. A test should load the resources and assert that every new key resolves to a Style of the expected target type.